The code-behind for the main, favourites and search handlers is cluttered with redundant conversions and throwaway variables. It calls ToString() on values that are already strings, such as the bound item's Name, Id and URL and the search box text. It also copies the favourites query result into a second list variable before using it. This makes the navigation and loading code harder to read and maintain. The handlers should be simplified with no change in behaviour: the same pages open with the same query strings, and the favourites list shows the same rows.

Today, when an item is selected on the main list, the handler reads d.Name and d.Id and calls ToString() on each before building the dishPage2 URI. The favourites selection handler does the same with d.Name and d.URL, and the search submit handler calls ToString() on SearchInput.Text. Each value is assigned straight to a string local with no cast, so these members are probably already strings and the calls add nothing. In the favourites loader, the awaited ToListAsync() result goes into db and is then copied into resultQuery, which is the only name used afterwards. I plan to await directly into resultQuery and drop the ToString() calls.

One edge case does change: a null value. With ToString(), a null Name or Id throws a NullReferenceException. Without it, a null in the main handler is concatenated into the URI as empty text. In the favourites handler, a null is passed to Uri.EscapeDataString, which probably throws an ArgumentNullException instead. Non-null values produce exactly the same URIs. I will keep the existing escaping, the empty-selection guard in the favourites handler, and the early DataContext assignment as they are.

The same cleanup belongs in the sibling pages. That covers the DishDataBind selection handler, the Regex.Replace over split ingredient lines, and the temporary favData1 copies before InsertAsync and DeleteAsync. A test should pin down that each handler navigates to the same URI as before for ordinary names, ids, URLs and search text, including values that get escaped. It should also confirm that the favourites list still fills from the FaveRecipe table and is empty when the table has no rows.